Table column widths, row heights and page sizes in the generated submittal PDFs are set by building inch strings such as "2.5in" with an explicit invariant culture. I want these dimensions set as real MigraDoc units from numeric inches. That keeps layout code free of string formatting and culture handling and makes it harder to get wrong.

Right now every table in this file sizes columns by formatting a double into "{0}in" with CultureInfo.InvariantCulture and passing that to table.AddColumn. MigraDoc then parses the string back into a Unit. The invariant culture is there so a comma decimal separator can't produce something like "2,5in". The round trip from number to string to Unit is fragile and noisy. If anyone drops the culture argument, widths break on some locales. Unit.FromInch takes the double directly, so no culture question arises. I'll use it for the fixed 2.5in columns and for the colWidths loop.

The same pattern appears in other generators: column widths with fixup_width, the SOO column sizing, the page height calculated for oversized sheets, and row heights computed from line counts. All of them should change together. The literal $"{1.0}in" column in the first table is not computed, so it can stay as it is. A test should build these tables under a comma-decimal culture and check that the column widths in points match the inch values.